When a scene contains a button whose style gives only position and size, the label inside the button should keep its default font size and colour. At present there is no test that guards this. A refactor of how text styles are applied could quietly reset button labels to other values. That would break the look of buttons in every scene that relies on the defaults.

The existing test builds scene s1 from a JSON list of text elements. It checks the canvas scaler's match mode, the font styles for bold and bold-italic, and the CanvasGroup alpha. Every element in it is plain text. Nothing yet covers a button, whose label is a nested text element, so I can't tell from the test whether the style code keeps an inner label's defaults when the button's style says nothing about font size or colour. I suspect the path that applies fontSize and color probably writes values even when the keys are absent. For top-level text that may pass unnoticed, but a button label has its own defaults. I still need to look at that code.

Rather than write a new test with its own scene, I'll add a button to the same JSON array, with left 0, top 200, width 100 and height 40. That reuses the setup. I'll then fetch the Text under GeButton:k/GeText:ButtonText/Text and assert fontSize 16 and colour opaque black. I take those values to be the button label's defaults, which I should confirm against the button prefab. Leaving fontSize and color out of the button's style on purpose is the edge case the test pins down: missing keys must not override anything. If the new assertions fail, the fix belongs in the style-applying code, not in this test.